The lobby wrapper reacts to Steam lobby data and member-change callbacks from any lobby the client knows about, not just the one it is in. Listeners get spurious updates and the player list gets rebuilt for unrelated lobbies. Only the current lobby's events should be acted on.

Right now OnLobbyDataUpdated fires TriggerLobbyDataUpdated whenever m_bSuccess is nonzero, and OnLobbyMembersChanged logs, calls RefreshPlayersInLobby and fires TriggerLobbyMembersChanged for every LobbyChatUpdate_t. Steam delivers these callbacks for other lobbies too. Data updates probably come from lobby-list requests or metadata queries, and chat updates may arrive from any lobby we have been in. Neither handler checks m_ulSteamIDLobby, so listeners react to changes that have nothing to do with us.

The fix is to compare info.m_ulSteamIDLobby against lobbyId.m_SteamID in both handlers. For data updates I add the check to the existing success condition. For member changes I return early, before the log line, so foreign events do no work. If lobbyId is unset while we are not in a lobby, nothing matches and both handlers stay quiet, which seems right, though whatever code browses lobbies should be checked to confirm it doesn't rely on these events. Tests should confirm that callbacks carrying another lobby's ID trigger nothing, and that callbacks for the current lobby still rebuild the player list and notify listeners.